Timestamp tokens ignore the hash algorithm and the policy the caller actually uses. The digestAlgorithms set always names SHA-1. The signed attributes are hashed with a separate algorithm setting. TSTInfo always carries the baseline policy. So a token signed with SHA-256, or issued under another policy, describes itself wrongly and fails verification in other tools. Tokens should report and use the signer's real digest algorithm and the configured TSA policy.

Right now the SignedData encoder writes ObjectId.Sha1 into digestAlgorithms no matter what. When it hashes the encoded TSTInfo for the message digest, it uses m_DigestAlg. That value is separate from the SignerInfo's own Digest.AlgorithmId, so the two can drift apart. TSTInfo.policy is hard-wired to TsaRequest.TsaBaselinePolicy. The fix is to make m_SignerInfo.Digest.AlgorithmId the single source for both the digestAlgorithms entry and the hasher. I prefer that to keeping m_DigestAlg and trying to keep it in step, because the verifier side also hashes with the digest algorithm. I'll write m_PolicyId as the policy, with the baseline policy as the default, so existing callers keep their old output.

The signer info needs fixes too. Its signature algorithm currently comes from the certificate's own signature algorithm. It should come from the public key OID, as OpenSSL does. The private key is owned by the certificate and shouldn't be disposed after each signing. Otherwise signing twice with one certificate object breaks.

Tests should pin down these cases:
- an OpenSSL-produced reply passes CheckSignature;
- two tokens signed with the same certificate both verify under BouncyCastle;
- a SHA-512 imprint keeps its algorithm in the response;
- the policy OID shows up in the request.